The short-circuit conductor library window does not build. Its code uses a name for the "this layout" context-menu item that the form never defines. Its load step also calls the conductor-combo fill under a name the helper class probably does not offer. I want the window to compile again and to load the LibSC rows with the conductor combo filled, as before.

The form reaches its designer controls through private read-only aliases such as ctx_universal => dje and dataGridEmbededNavigator => djp. The layout menu item is ToolStripMenuItem djh. Code elsewhere in the form probably refers to it as barStaticItemThisLayout, and no alias exists for that name, so the build fails there. I'll add one more alias next to the others rather than renaming the field or rewriting the call sites. That keeps the form's convention of readable names over the short designer fields. I still need to check that djh really is the "this layout" item.

In the load step, after IG.Project.ctx.LibSC.Load(), the form calls UFX.FillComboConductors(ctx, true). The combo fill on the UFX partial class probably goes by FN with the same (context, bool) signature, so I'll switch the call and keep both arguments unchanged. I should confirm that FN's overload resolves to the context version and not to one of the extension helpers on UFX. A test should open the window and check that the LibSC grid binds and the conductor combo holds entries.